When items are imported from the Excel sheet, any opening stock for Toko, Rumah or Gudang is written to the stock card with the transaction label "StokAwal". The profit-and-loss report values opening stock from entries labelled "Stok Awal". Imported opening stock should be recognised as opening stock there too, so reported profit is not distorted.

The import loop reads columns F, H and J for each row. When a cell is not empty, including a cell holding "0", it builds a stock-card entry with no_nota "Awal", the latest purchase price hb_akhir, the supplier sp and transaksi "StokAwal". A blank cell creates no entry and leaves that stock at 0. The newly added Laba Rugi screen, reached from the menu, looks for the spelling "Stok Awal" when it values opening stock. Because the spellings differ, imported opening stock is probably ignored in that valuation.

I could make LabaRugi accept both spellings. It is simpler to have the importer write the label the report already reads, so there is one canonical value. I change all three sites, Toko, Rumah and Gudang, the same way and leave the blank-versus-"0" rule alone. The comment gets updated to give the new label and to say that LabaRugi relies on it. Entries already stored as "StokAwal" will still not be matched, so existing data may need a look separately. The import test has to query transaksi='Stok Awal' on tb_kartu_stok1 and tb_kartu_stok3, which pins down the exact string the report depends on.